The absurd weapons mod needs coverage for the Victory Banner tool, and today it has none. Firing the tool should plant a banner in the world that heals nearby players over time. It should also send the networked plant event. Looking at the planted banner and pressing Use should pick it back up. The banner must also disappear once the tool leaves its gear slot. Without tests for this, regressions in healing, pickup or cleanup would go unnoticed.

The test class already drives gameplay through host.Game.Run commands such as "drop", "gear", "wait" and "press". It checks state through Local and through SNet_Transport.Sent, so the banner behaviour can be exercised the same way. I add a small Banner accessor that looks up the planted object by its GameObject name "GTFO.EZ.AbsurdWeapons Victory Banner". Because it is a lookup, each assertion re-queries the scene, and destruction shows up as null.

The first test pins down planting and pickup. I equip VictoryBanner, set health to 10 and press Fire. Then I check that the banner exists, that the wielded slot is still GearStandard, and that the "WelraDor.GTFO.EZ.AbsurdWeapons.BannerPlant.v2" event appears among the messages sent since the recorded count. After two seconds health should land between 12 and 25. That range is loose on purpose, so it proves healing happened without tying the test to an exact rate. Next I aim the FPS camera slightly above the banner's base and press Use. After a short wait the banner should be gone, and the wielded slot should be GearClass. That slot change is probably the game's own fallback after the pickup, which still needs a look. The second test covers lifetime: the banner survives a one-second wait while the tool stays in its slot. Replacing the gear with Glue_distance should then retire the banner, so no orphaned healing pylon is left behind.